The courier-site tests each run a single query, so they pass even when a site part keeps its connections open and leaks them. Such a part works for the first request or two and then fails on later ones, and nothing catches that today. The tests for the plain courier theory, EMS and SF should issue several queries in a row against each site and check the results every time. A connection leak should then show up as a failing test instead of surfacing later in real use.

Right now the courier theory takes the last row from CourierSites.Rows, loads the site with CourierSites.Load, and calls GetHtmlContent once before handing the result to CourierSites.AssertCells. The EMS and SF facts do the same but also fetch the captcha image with GetWebImage and pass CourierSites.Captcha, either as an argument (EMS) or through ValidateCode (SF). Every test makes exactly one request. If a site part holds on to its connections instead of releasing them, a single request still succeeds, so the tests stay green. I'm assuming the connection limit is two per site, which means the third request is where a leak would hang or fail.

So I want each test to run its query four times in a row, which is comfortably past that limit of two. For the plain theory I only wrap the Load, GetHtmlContent and AssertCells call in a loop, and I add a comment explaining why the count is four. For EMS and SF I put the whole sequence inside the loop: creating the builder, checking GetWebImage, setting the captcha, and asserting. Each pass is then a full fresh session, which matches how a caller would really use these sites. I prefer this to reusing one loaded object, because with a new object each time, a leak that builds up across instances is what fails the test. It also keeps the captcha handshake paired with its own request. The one cost is that each test now makes four live calls and takes longer.

The loops need no production change. What the tests should pin down is that the fourth consecutive query still returns cells that match the expected row for the same waybill. The other theories in the file probably deserve a look later to see whether they need the same treatment.